In the vendor / machine type / node tree, a node can end up under the wrong vendor. Two vendors may use the same machine type name, and then a node is matched to a machine type of the other vendor. Each node should sit under the machine type of its own vendor.

When includeMachineType is set, the tree dataset links Vendors to MachineTypes by Vendor. It links MachineTypes to Nodes only on the MachineType column. A machine type row stands for a (Vendor, MachineType) pair, so two vendors that both name a type the same way give two parent rows with the same MachineType value. A node then matches both, and GetParentRow("MachineTypeNode") can return the other vendor's row. That puts the node in the wrong branch, and the relation may not even build cleanly, because its parent column is not unique. The fix is to build MachineTypeNode on the pair Vendor plus MachineType on both sides. I do this with the DataColumn-array overload of Relations.Add. The VendorNode branch, used when machine types are left out, stays as it is. I still need to check that the query filling Nodes carries a Vendor column in this mode.

The test should set up a second node whose vendor is Juniper, next to the Cisco node. It should then assert that the Cisco node's MachineTypeNode parent reports Vendor "Cisco". I also add a short comment saying that machine types are keyed by vendor.